Old roast logs keep their metadata on the first line as plain $-separated values: Beans, Weight, Moisture, Density, Date, Batch, Model, Speed, an optional Pressure, then Operator. Inventory, Cupping Export and the export page cannot read these files. They only understand the current key=value header and column layout that the save window writes. Roasters with older logs lose access to that history. I want a way, reachable from the main menu as "Convert", to pick one or more old logs and rewrite them into the current form. Each file should report whether it was converted or why it was skipped.

OpenFileLog in MainWindow looks for the header row whose first cell is "time". On that row it resolves the burner, damper and drum columns through FindCol. Each of the three calls gets its own inline array of accepted names, because logs have used many spellings over time: "NILAI SLIDER A4", "BURNER(%)", "NILAI SLIDER A3", "AIRFLOW", "NILAI DRUM" and others. A resolution only runs while c_Burner, c_Damper or c_Drum is still negative. These lists hold the knowledge of which old column names mean what, and they live only inside this method.

The new converter has to find exactly the same columns in old files. If I copy the lists into it, the two copies will drift the next time someone adds a spelling to one and not the other. So I am lifting the three arrays into internal static readonly fields on MainWindow: BurnerCols, DamperCols and DrumCols. OpenFileLog will pass those fields to FindCol. The entries and their order stay exactly as they are now, so OpenFileLog's behaviour does not change. FindCol is an instance method taking params, and the converter is static, so FindCol itself has to become internal static. It probably uses no instance state, but I should still check that. A few SaveWindow helpers also need widening for the converter: SanitizeForFile, Shorten, AddToRecents and RoastlogFolder. Then ConvertWindow needs wiring to a menu button.

Tests should cover both sides. On the reader side, opening a log with each legacy spelling should still resolve the same column indices, and the order of candidates still decides which one wins when a header carries several. On the converter side, a file whose first line has nine fields takes Operator from index 8 with Pressure empty; with ten fields, Pressure comes from index 8 and Operator from index 9. A file whose first line contains "=" is skipped as already current. A file with no Time row is skipped. When the drum column is absent, the output header leaves out NILAI SLIDER DRUM.